Payment reminders do not work against the current report queries. Whether a reminder is built from a customer's outstanding bills, ledger statement or account confirmation, the reminder code in src/VeldeZa/ABReportService.cs expects a balance figure that these reports do not give it. A reminder should go out for every print type, by email with its PDF and by SMS quoting the amount owed. The account confirmation should supply the party's closing balance, and the outstanding reports should supply each bill's outstanding amount, with the bills in a predictable order. Without this, reminders cannot tell customers what they owe.

The account confirmation query wraps the party balances and returns Opening and Closing as absolute values, each with a Dr/Cr marker and a currency code. Rpt_OutStandings and Rpt_OutStandingsWithoutPartyWiseBreakUp return whatever OutstandingText produces for bill-level grouping. The payment reminder reads a column called Balance, and neither query has one. That is probably why reminders fail or quote no amount for print types 0 and 2, and it may affect type 1 as well. I still need to check how the ledger statement path gets its balance.

For the confirmation, I will add B.ClosingNet as Balance next to the existing columns. It is the signed net, not the absolute Closing, so a credit balance comes through as negative and the reminder can decide what to print. Adding a column does not change the existing Opening, Closing or DrCr columns, so other users of this query keep working.

For the two bill-level outstanding queries, I will not change OutstandingText itself. It is shared with the due-based variants and is called with different groupings and flags, so adding a column there would touch reports that have no need for it. Instead I will wrap its output in an outer select that exposes B.outstanding_lc as Balance. The local-currency amount is what a reminder in the company's currency should quote. The wrapper also orders the rows by Party, PartyID, bill_date and bill_no, so each party's bills come out together and in date order. This depends on OutstandingText producing columns with exactly those names, and I have to confirm that it does. I will place the inner text into the wrapper with a plain Replace instead of string.Format, so the SQL text is never parsed as a format string. The due-based queries stay as they are. I will also update the comments on both queries to say that the reminder reads Balance.

The ABReportService side, which is the reminder endpoint with its print_type and action parameters, may need matching changes to read Balance for each print type. I will check that when I work on it.

A test should create a sales invoice for a customer with an email address and a phone number. It should then call GeneratePaymentReminder for print types 0, 1 and 2 with SendEmail and confirm that three messages reach that address, each with a PDF attached. Next it should send print type 2 with SendSMS and check that the text quotes the invoice balance, 11,200.00 in rupees. Finally it should check that the party's last_email_date and last_sms_date are both set.